When someone enters text for a complement's body, whether in the dialog or through the other paths that supply a text directly, the text is placed into XML and parsed as markup. So characters such as <, > or & are not kept as typed. They can cause parse failures or unintended structure, so a description like "a < b & c" does not come through intact. Entered text should always be stored as plain text, exactly as written, in every place the body is rebuilt. Users need to be able to write such characters in descriptions without breaking the document.

Every place that rebuilds a complement body does the same thing. It gets the body, calls gFlush so the old content is replaced rather than added to, then passes to gXml a string built from StringDecoder.CachedString1(), the user's text, and StringDecoder.CachedString2(). There are six such calls. Three take their text from dialog.ii() after the dialog returns DialogResult.OK, and those then call complement.gRemoveAttribut(3). The other three take a local txt whose source I still need to look at. The text is concatenated raw, so the parser treats any markup characters in it as XML. A stray & or < either makes gXml fail or turns part of the user's words into elements or entities. The comment above the first call even says that typed markup characters "become part of the XML that is parsed".

The smallest fix is to escape the text before it goes between the fixed prefix and suffix. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, &, " and ' with their entities, which covers both element content and attribute content. Whatever the fixed strings wrap, the parser then sees only character data. Building a node directly and setting its text would skip the string round trip. But gXml is the only entry point these call sites use, and I don't want to redesign the body API. Escaping at the same point in all six calls keeps gFlush, the wrapper strings and the gRemoveAttribut(3) timing exactly as they are. I'll update the first comment so it describes the new behaviour.

A few edge cases matter. If dialog.ii() or txt is null, Escape returns null, and concatenating null gives the same empty content as before. Text with no special characters passes through unchanged. One behaviour does change: a user who deliberately typed an entity such as &amp; or a tag now gets those characters stored literally. That is the intended plain-text meaning. It is worth checking whether any txt source hands over text that is already XML-encoded, because escaping it again would double-encode it.

A test should enter a string containing <, >, &, and both quote characters through the dialog path and through one of the txt paths. It should then read the body back and assert that the visible text equals the input exactly, with no extra child elements. It should also check that cancelling the dialog still leaves the body and attribute 3 untouched.